A singleton that nobody placed in a scene is always kept across scene loads, while one placed in a scene dies with it. Managers that belong to a single scene leak into the next one. Whether an instance survives scene loads should be up to each singleton, however it was created.

Right now, when `Inst` finds no instance, it builds a GameObject named after `T`, marks it `DontDestroyOnLoad`, and adds the component. An instance placed in a scene gets no such treatment. So lifetime depends on how the object happened to come into being, not on what the manager needs. The fix is to drop the `DontDestroyOnLoad` call from the lazy-creation path. `Construct` runs on wake in both cases, so a subclass that must persist can call `DontDestroyOnLoad(gameObject)` there. That makes the choice explicit and the same for both creation paths. I prefer this to a base-class flag because it keeps the base class minimal.

Every singleton that relied on the old behaviour has to opt in. These include `XLuaEnvManager`, `TutorialMgr`, `Request` and `TimeManager`, and `MonoSingletonAC` users like `RuntimeSpriteMaker` and `TeamMessageHandler`. `MonoSingletonAC` probably creates its instances the same way and still needs a look. Scene-placed instances of the opted-in classes now also persist. Two things need checking: how duplicates are handled when such a scene reloads, and that those objects sit at the scene root. A test should pin two cases. An instance created through `Inst` without opting in is gone after a scene load. An opted-in one survives.